The WeekOfEntryTime label in this report view puts Sunday entries in the wrong week. Weeks run Monday to Sunday, yet an entry made on a Sunday is labelled with the following Monday through the Sunday after it, so Sunday figures are counted in the next week's totals. Sunday entries should fall in the week that ends on that Sunday. Every other day, the label format and the behaviour across DATEFIRST settings should stay as they are.

The current expression normalises the weekday to n, where Sunday is 0 and Saturday is 6, using (datepart(weekday, entrytime) + @@datefirst - 1) % 7. It then takes x + 1 - n as the start and x + 7 - n as the end. That works Monday through Saturday. For Sunday, n is 0, so the start is the next day and the Sunday lands in the following week. The root problem is that n counts from Sunday while the week counts from Monday. I need an offset that counts days since Monday, which is (n + 6) % 7: 0 for Monday, 6 for Sunday. Folding the constants gives (datepart + @@datefirst + 5) % 7. The start is x minus that offset and the end is six days later. I prefer +5 over writing -2 because T-SQL's % can return a negative result for a negative left operand. Keeping the sum positive makes the offset always 0 to 6.

Checks: a Wednesday still gives the Monday two days before through the Sunday four days after. A Monday gives itself through the next Sunday. A Sunday gives the Monday six days before through itself. Style 23 and the full-width tilde separator stay the same, so label parsing is unaffected. Sunday rows do get new labels, though, so anything that stored or compared old labels probably needs a look. The comment describing the start and end has to be updated to match. A test should cover each weekday, especially Sunday and Monday, under at least two DATEFIRST values, and confirm that the labels are identical across them.